A Multistring with no entries breaks basic operations. GetHashCode throws on it, FullDescription cannot cope when there is no preferred text, and ExplainSearch fails when the title is null. Separately, comparing two Multistrings from two threads at once (a.Equals(b) alongside b.Equals(a)) can deadlock. Some code also locks the entry list through SyncRoot while other code locks the list itself, so those paths do not block each other. Empty Multistrings should behave sensibly everywhere, and equality and description building should be thread-safe without the risk of deadlock.

Today Equals takes lock(entries) and then lock(item.entries). If one thread runs a.Equals(b) while another runs b.Equals(a), each can hold one list and wait on the other. Taking the locks in a fixed order would need a stable way to order two Multistrings, and the class has none. The simpler fix is to copy item.entries into an ArrayList while holding only its own lock, release that lock, and then compare under our own lock. No thread ever holds two locks. The cost is that the comparison runs against a snapshot of the other list, which is acceptable for an equality check. A self-comparison still works, because the copy is taken before we lock our own list.

GetHashCode indexes entries[0] directly, so an empty Multistring throws. Two empty Multistrings are equal (both counts are 0), so returning 0 for an empty list keeps the hash consistent with Equals. In FullDescription, ToString() probably returns null when there is no entry to choose, so I fall back to string.Empty. The empty case then renders as "\"\"". In ExplainSearch, title.ToUpper throws when title is null. With no title nothing can match it, so every result should be explained and none suppressed.

The lock mismatch needs attention as well. FullDescription locks entries.SyncRoot while Equals locks entries. For what is probably an ArrayList, those are different objects, so the two paths do not exclude each other. I am switching FullDescription to lock(entries). The preference code's getBestEntry moves from SyncRoot to the list itself at the same time, so every path uses the same monitor. The preference's Equals gets the same copy-then-lock treatment. Tests should pin down that an empty Multistring hashes to 0, that its FullDescription is "\"\"", and that ExplainSearch on it yields " (found as tabs)".